On the evacuation screen, marking contacts quickly can lose changes. If a second tap starts sending while an earlier request to the server is still running, the newer change can be cleared from the pending queue when the earlier request finishes. It is then never sent, so the server's evacuation roll is wrong. Every tap should eventually reach the server, including taps made while a request is in flight and repeated toggles of the same contact.

Today `DispatchUpdates` moves `_incomingChanges` into `_changesToDispatch` under locks and then clears the incoming list. After that, outside the locks, it checks `_changesToDispatch.Count`, passes that same shared list to `EvacuationSetContactStatesAsync`, and after the await calls `_changesToDispatch.Clear()`. While the request is awaited, another tap can run `DispatchUpdates` and merge its changes into the same list. When the first request returns, the blanket `Clear` drops them. The list being sent can also change while the request is still using it.

My fix is to take a snapshot inside the lock. I copy each entry into a new `ApiEvacStateSetContact`, keeping only ContactID and Evacuated, and send that copy. I copy the values rather than the references because the merge through `loChangesToDispatchById` probably updates existing entries in place, and a shared reference would let a later tap change what is being sent. After the server answers, I take the lock on `_changesToDispatch` and remove only the entries that match a sent one on both ContactID and Evacuated. A contact toggled again since the send has a different Evacuated value, so it stays pending. One toggled away and back matches what the server already has, so removing it is fine. If the await throws, nothing is removed and the changes stay queued. A test should overlap two dispatches and check that a change queued during the first request is still pending afterwards and is sent by the next dispatch.